The signing code fails in three ways when something goes wrong. If no signer certificate is available, it crashes. A wrong PIN leaves the output file and its streams open on disk. An exception while the stamper is disposed during cleanup escapes, and the final handler then returns something other than the normal result JSON. Each of these should log the problem and return a well-formed JSON error result to the caller.

When dnName is empty, the code calls privedor.Service.GetSignerCert() and goes straight to cert.SubjectName.Name. If no certificate comes back, that is a null dereference instead of a coded error. I'll check for null first. On null I set ret to the E0x05000003 code through UTCENUM.codeStr/DES, log it, and return the serialized result, following the error pattern used elsewhere. I'm inferring that code means "certificate not found", so it still needs a look. On the PIN path, when LoginKey returns a non-"0" code, the method returns early and never reaches the cleanup that closes os and reader. The half-written dest file is left behind and stays locked. So I'll close both streams and delete dest before returning the PIN error.

In the cleanup block, stamper.Dispose() can throw, probably because the document is incomplete after an earlier failure. That exception would skip the later os cleanup. I'll wrap the Dispose call and log the error, so os still gets closed. In the outer catch, instead of returning HandleException's output, I'll log the exception and fall through, so ret is serialized with the usual "结果" log line. A test should check that a missing certificate returns the coded JSON, that a failed PIN leaves no dest file, and that a throwing Dispose still closes os.